The co-op network test does not check that the enemy's movement reaches the client. The fight server runs the enemy from map point 1 (z 12) onto its slot (z 10), but the Hero and Enemy unit prefabs that the test scenes build carry no transform sync. The client may therefore show the enemy standing still, and the test kills it as soon as the fight starts. The test should prove that the client sees the enemy arrive on its slot before it is shot.

At present the test watches console lines and, on each tick, taps the invite banner until the MissionPrepare screen appears. After that it taps Ready and then KillAllBots, half a second apart, until a GameOverData has been seen. Once the HUD reaches the Game state, KillAllBots fires right away, so the enemy's run onto its slot never has to happen on the client. The prefab setup in both scene builders attaches only Animator and Unit to Units/Hero and Units/Enemy. Without a sync component, the client's copy probably stays wherever it spawned.

I am adding GamePlay.Sync.SmoothTransform to both unit prefabs in the two scene builders. In the test, on each tick I look up the live Unit with Id "e1" and keep the smallest z it reaches. When the Game HUD state first appears, I start a stopwatch. KillAllBots is held back until the enemy's z drops below 10.5, or until 8 seconds of fight have passed. The timeout matters: without it, a broken sync would hang the test until its overall deadline. With it, the test still ends and the assertion reports the failure. Gating before the Game state is unchanged, because the fight stopwatch is null until then, so the banner and Ready taps behave as before.

At the end I assert that the nearest z lies between 9.9 and 10.5. The lower bound catches overshoot past the slot. The upper bound proves the enemy actually left z 12 on the client. A dead enemy is skipped by the IsAlive filter, so its last position is not sampled.